The client service can fetch apps, but a signed-in user has no way to ask which tenants they belong to. Clients need to list a user's tenants, with each tenant's ID and display name, so they can choose one before loading tenant-specific data.

The service proxy already follows the event-based async pattern. A call like GetAppsAsync raises a Completed event, and the existing test for it waits on a ManualResetEvent. I'll add a tenants operation that works the same way. It takes a username and password, and its result is a JSON string listing the tenants. Each entry carries a TenantID as a Long and a TenantName. A JSON string fits how the service already returns data, and it avoids adding a complex contract type to the proxy. The service side, the generated proxy members (the GetTenantsCompleted event and its event args), and a TenantInfo class that JavaScriptSerializer can fill all still need to be written or regenerated.

The test should check the order as well as the contents. For alice, the IDs should come back as 1001 then 1002, and the first tenant's name should be "North Office". This probably depends on seeded test data that I still need to check. The wait should use a timeout, so that a hung call makes the test fail instead of blocking forever.